The drawing-info extraction routines crash or misreport on drawings that are incomplete or slightly unusual. When a labelled text can't be found, a height cell isn't a plain number, a table has no rows under its title, or no factory texts are collected, the code throws a null-reference, format, or empty-sequence exception and nothing is read. Sorting texts by position can also behave erratically when coordinates are equal. Separately, one design-info entry is listed under the wrong name ("设计抗震设防烈度" where it should be "安全等级"). These paths should skip missing data gracefully, order things consistently, and label that entry correctly.

In the routine that finds the tallest building, each item in strListContent is looked up with GetTargerText. Nothing checks the result before it goes into GetNearrestLine, so a missing text leads straight to a null dereference. The heights are then sorted with a comparer that calls Double.Parse and returns -1 whenever a >= b. That breaks in two ways. A cell that isn't a clean number throws. And the comparer never returns 0, even when it compares an element with itself, so it is inconsistent, and List.Sort may throw or give unstable results. If nothing was collected, listHeightSorted[0] throws. The X/Y text-position sorts in the later routine use the same flawed "<= ? -1 : 1" pattern.

The fix skips texts that come back null and returns an empty list when no heights exist. Sorting should go through a small helper that uses TryParse, so a bad value falls back to Double.MinValue and sorts last in the descending order. That beats filtering such values out, because IndexOf against listHeight_Number still has to find the same string instance or value. With a proper CompareTo, equal values return 0. For positions, a.X.CompareTo(b.X) keeps ascending X. b.Y.CompareTo(a.Y) keeps descending Y, which matches the "从上开始" intent. Callers now get an empty list instead of an exception. I should check that callers index into that result safely, though I won't claim here that they do.

In the table-parsing routine, textNumbers.Last() and listTextFactory.Last() throw on empty collections. An early return before each call is the least invasive option, since the method already builds its output by side effect. I should confirm that returning early leaves the output in a sensible state. The guard for textNumbers sits after dbMaxHeight is computed from textNumTitile. That is harmless, because textNumTitile is already assumed non-null at that point.

The design-info entry that reads content into listFactory_DesignInfo has a copy-paste error: the name says seismic intensity when the field is the safety grade. I'll correct the string to "安全等级" and keep index and State unchanged. Tests should cover several things. A missing content text should be skipped. Non-numeric heights should not throw and should not win the max. Equal heights and equal coordinates should sort without exceptions. Empty number or factory lists should return cleanly. The design-info output should contain "安全等级" with the right content.